The field and operation list controls use sort-method and operation-mode names that no other module uses for the same ideas. The settings configurator, the reference-line sorter, the KML operation reader and the raster code each have their own spelling, such as "alphabetical", "ByName", "NAME" or "NameAscending". The field and operation lists should use the one shared vocabulary for sorting (name, creation date, modified date, distance) and for operation modes (straight, curve, contour). A user's saved sort choice and the operation-mode checks in these lists must behave exactly as they do today, so the shared settings and KML data keep meaning the same thing everywhere.

This control has two sort dialogs. For fields, it preselects a frmNumeric option from the current fieldSorting. CreatedDescending gives option 1, RecentlyUsed gives 2, ClosestFirst gives 3, and anything else falls to the default branch. It then maps the returned index 0–3 back to NameAscending, CreatedDescending, RecentlyUsed or ClosestFirst and stores the result in ActiveUser.FieldSorting. The operation dialog does the same with only two choices. When there is no valid GPS fix, the field loader switches ClosestFirst to NameAscending. The operation code tests OperationMode against FieldType.AreaCoverage and FieldType.BoundaryBuilder.

These member names are local to this control. The shared SortMethod enum has None, Name, CreationDate, ModifiedDate, Distance and Intelligent. The shared FieldType enum has None, Straight, Curve and Contour. Every other consumer is moving onto those names, so this control has to follow or it stops building against the common types. The mapping I use is by meaning. NameAscending becomes Name. CreatedDescending becomes CreationDate, because OperationInfo's comparer already puts the newest first for CreationDate. RecentlyUsed becomes ModifiedDate, and ClosestFirst becomes Distance. The dialog indices and the preselection numbers stay the same, so someone who picked the third option still gets it.

The operation modes need more care. The sibling list control guards the "needs a valid field boundary" check and builds its contour point list with Contour, and it exempts Curve from the reference-line offset check. So AreaCoverage maps to Contour and BoundaryBuilder maps to Curve here too. The comment that calls these area-coverage operations can stay, since it describes the behaviour rather than the enum member. I considered adding local aliases or an adapter enum so that less of this file changes. That would just keep the duplication this task is meant to remove. Renaming the members in place keeps each switch readable, and it matches what the configurator, the reference-line sorter and the KML code do.

There are edge cases. None and Intelligent exist in the shared enum but can't be chosen in either dialog. A stored value like that falls through to the default preselection, and an index outside 0–3 leaves the current sorting untouched. The GPS fallback now writes Name instead of NameAscending and still logs the same message. Distances stay unrefreshed in that case, as before. The configurator orders its combo boxes differently (Distance first) from this dialog (Name first). Each has its own switch, so that difference stays. I won't try to align them here.

What I still need to check is how ActiveUser.FieldSorting and OperationSorting are persisted. If they are saved as integers, the numeric values of the shared enum have to line up with whatever the old enums produced. Otherwise existing users will reload with a different sort. If they are saved by name, the old strings won't parse at all. Either way the settings loader probably needs a look, and maybe a migration. The same goes for any stored OperationMode values on operations.

A test should pin down the round trip in both dialogs: every current SortMethod preselects the expected index, and every index 0–3 (and 0–1 for operations) writes back the expected shared value. It should also confirm that Distance with an invalid fix becomes Name. For operations, it should check that a Contour operation without a valid boundary is counted as failed, and that a Curve operation skips the ±950 offset clearing.